In the "import HDF folder" dialog, if I type a spin-up hours value into the numeric field (say, replacing the shown 0 with 6), tab away and press OK, the saved import does not keep 6. The hours typed by keyboard should be stored exactly like a value set with the arrows; otherwise scheduled imports start at the wrong time.

The dialog holds directoryKryptonTextBox, fileFilterKryptonTextBox, modelDomainKryptonComboBox and spinUpHoursKryptonNumericUpDown, and OK saves an HDF entry that GetAllHDF on ImportFileFromLocalDrive returns later. A numeric up-down keeps typed text in its inner TextBox and only commits it to Value when it is validated. My guess is that the form copies the spin-up hours into the model from a value-changed path, or reads Value at a point where a single typed keystroke has not reached it. That would explain why arrow clicks work and typing does not. I still need to look at how the form binds that field before I decide on the fix. The fix should belong to the form's binding, so that the committed Value after validation is what gets saved. A workaround in the OK handler that parses the raw text would skip range checks.

The test should act like a user. It creates a model domain, opens the tool through ToolHost, fills in directory and filter, and picks the domain. It then sets the inner TextBox's text to "6" once, which is the single keystroke over the 0. It calls ValidateChildren as leaving the field would, clicks OK, and checks in a fresh session that the stored SpinUpHours for "/tool/hdf" is 6.